The grey hint in the trade text box always shows the constructor argument word for word, so a hint can't come from the application's resources and can't be localised. Callers should be able to pass a resource key and get the matching string. Plain text must still display as it does today. Also, when the box is focused from code with text already in it, the caret should land at the end rather than the start.

Right now `WaterMarkTextBox` copies `waterMarkText` straight into the watermark `TextBlock`. The only way to get a translated hint is for each caller to look the string up itself. I want the constructor argument treated as a key: if `TryFindResource` returns a string for it, show that, and otherwise fall back to the argument itself. The fallback matters because existing callers probably pass literal text, and they must keep working without edits. A resource under the key that isn't a string also falls back to the key. I skip the lookup entirely when the argument is null, since a null key probably throws, and the hint stays empty as before. I'm renaming the parameter to `waterMarkKey` and rewriting the summary to match. The old summary mentions `SetMarkContent`; whether that method still exists and should also resolve keys needs a look. The lookup runs in the constructor, before the control sits in any tree, so in practice it probably only reaches application-level resources.

`SetFocus` only calls `TxtMain.Focus()`, which can leave the caret at the start of pre-filled text. Setting `CaretIndex` to `Text.Length` afterwards puts it at the end. In `UpdateWaterMark` I'm checking `Text.Length == 0` directly, because a WPF text box's Text is normally an empty string rather than null.

Tests should cover four cases. A key present in resources shows the resource string. An unknown key shows the literal. A null argument shows no hint. After `SetFocus` on non-empty text, `CaretIndex` equals the text length.